On the match rankings screens (the current-period rankings and the last-period rankings), switching tabs quickly gives wrong lists. If the answer for a tab the player has already left arrives late, its rows are mixed into the tab now on screen. Also, after a ranking in which the player appears far down, a ranking without the player stays scrolled to the old position. Each tab should show only its own rows. The grid should scroll to the player's row only when the player is in the list shown, so the rankings can be trusted.

Both rank scenes, Sc0091 and Sc0092, follow the same pattern. A tab click sends area.matchHandler.getRank with a rankType, and the callback appends each returned Rank to the field rankList, then sets isRankOk. When the grid is rebuilt, goGrid is reset to localPosition y 72.36. The loop that creates rows records myIndex when a row's nickname matches AppData.nickname. That is the player's row, and the grid's scroll probably comes from it. myIndex is never reset, though. Sc0092's own comment says it keeps its value from earlier lists when the player is absent, so a list without the player still scrolls to a stale row.

The mixing comes from the callback writing to whatever rankList is current when the reply lands, not the list the request was made for. Judging by how the code handles tabs, switching tabs probably replaces rankList. So a slow reply for the old tab pours its rows into the new tab's list. I could add a request sequence number or try to cancel the pending pclient request. The list replacement already gives me a token, though. I capture rankList into a local at request time, append to that local, and accept the reply only when the code is OK and the local is still the same object as rankList. A stale reply then changes nothing and leaves isRankOk alone. If the same tab is clicked twice, the first reply is dropped and the second one fills the list, which is fine. For scrolling, I reset myIndex to 0 at the same place the grid position is reset, so every rebuild starts unscrolled. The stale comment in Sc0092 needs updating. Both scenes get the same change.

The test should make the player's row land far enough down to scroll. I register four rivals with rankType 5 scores of 400 to 403, so the player comes fifth. After opening that tab the grid should have 5 children at y 72.36 + 26, with 张三 in rank_4. Then I remove the player's rankType 3 score and wrap the getRank route so rankType 5 replies sleep a second. I click foutZhou and then onJiRank immediately. Once the JiRank list appears, I wait past the delay. The grid must still hold 2 rows at y 72.36, which shows the late reply was dropped and the stale scroll cleared.

In Sc0092, onLastZhou first checks for the scrolled five-row grid. Then onLastZhou followed by onLastYue must end with one row at 72.36 after the same wait. That last-period zhou reply is probably also rankType 5 and so probably also delayed; I should confirm that before relying on it.